The SNP colour mode enum is referred to by a different set of member names in almost every place that uses it: UniqueParent, OneRef, OneParent, Genotype, TwoRef, TwoParent, Parents, Nothing, Monomorphic, and so on. Code that compares or switches on the colour mode needs to use one consistent set of names throughout the SNP tiles, tracks and controls.

Here the switch on SnpRenderOptions.ColorMode validates parent SNPs before rendering. It warns about missing Parent1 for the "selected genotype" case and about missing Parent1 (and probably Parent2) for the two-parent case. It calls those cases ColorMode.UniqueParent and ColorMode.ParentalComparison. Elsewhere the same idea is spelled OneRef/TwoRef, OneParent/TwoParent or Genotype/Parents. Because of these mismatches the sites cannot all agree with one enum definition. The control's ColorMode property already returns RefGenome as its fallback, so I am settling on RefGenome, SelGenotype and TwoParents for all of them.

The work is a pure rename, so the logic, the warning texts and the early returns stay exactly as they are. The case for one parent becomes SelGenotype and the case for two parents becomes TwoParents. Other files need matching edits: the tile loader, the SNP colouring and chunk checks, the options Equals/DistanceMetricEquals, and the NGS control. The enum declaration itself still needs a look to confirm these member names exist there. A test should check that each mode still drives the same parent checks: SelGenotype needs Parent1, TwoParents needs both, and RefGenome needs neither.